Levels 1 through 17 load with only the camera rig and its wake trigger. They have no spawners, enemies or boss, so they are empty to play. Each level should also get its enemies and its boss when it loads, with that content kept apart from the shared level skeleton.

Right now LoadScene calls BuildLevel for indices 1 to 17 inclusive. BuildLevel creates the "Control" object at height 100, gives it a camera, and hangs a "Trigger" child with a box collider under it. Then it returns nothing, so no caller can reach that rig. Enemy and boss placement needs the rig, probably as the parent or reference point for spawners. So BuildLevel should return control, and LoadScene should pass it on. Scene is already a static partial class. I can declare two partial methods, PlaceEnemies and PlaceBoss, that take the index and control, and put their bodies in separate files, example/Enemies.cs and example/Bosses.cs. That keeps the per-level tables out of this skeleton file. If a body is missing, the call simply compiles away, so a level with no implementation still builds.

Partial methods have to return void and have no access modifier, which suits these. Enemies are placed before the boss. A test should load a level in range and check that the Control object is the same one passed to both hooks. It should also check that indices 0 and 18 still build nothing.